The view-model code is full of casting boilerplate. One example is the EnableMON calculation in CalculateMon, which routes its configuration through object before casting it to Lun11MConfiguration. This makes simple bit-packing logic hard to read. I want these casts gone and the code kept plain, with no change in behaviour.

CalculateMon reads bit 16384 of EnableMON as an alarm flag. It then rebuilds EnableMON from EnableExtender, EnableKeyboard, Lancom.Enable and the TK17 enabled flag, and restores the alarm bit if it was set. To reach Tk17Configuration it casts conf to object and then to Model.Lun11MConfiguration. That detour through object is only needed when the compiler cannot see a relation between the two types. Lun11MConfiguration probably derives from Lun11Configuration, so a direct downcast compiles and means the same thing.

I should check that no user-defined conversion operator exists between the two types. A direct cast would call such an operator, while the cast through object skips it. If conf is not actually a Lun11MConfiguration, both forms throw InvalidCastException, so nothing changes there.

The same cleanup belongs in the sibling view models. There, the proxy's Configuration already appears to give the derived type, so the outer Lun11MConfiguration casts can go. The (int) casts on Number are likewise redundant if Number is already an int.

A test should check that EnableMON comes out bit-for-bit the same for a few input combinations, with the alarm bit both set and clear.